Printed pages from the print dialogs come out scaled wrong. The shrink-to-fit scale appears to be worked out before the page visual has its data or any layout size. Each printed page should be sized from its real content and shrink to fit the printable area as intended.

In this dialog, each page builds a fresh visual from printTemplate.LoadContent() and then computes a scale. The scale only shrinks, taking the smaller of the height and width ratios, for example 0.8 when the area is 1000 high and the presenter is 1250 high. I think that ratio is read from a visual that has no DataContext yet and has never been measured. Its size is probably zero or reflects only the empty template, so the fit check is meaningless. The fix I want is to give the visual its DataContext right after loading, then Measure it with infinite constraints and Arrange it at its DesiredSize, so the scale comes from the real content.

The other print dialog has the same flaw. There the DataContext is set only after the scale and the ScaleTransform are done, so I'll move it up to the same place and add the same Measure and Arrange. A test should check that a presenter taller than the printable area gets a scale below 1, and that a smaller one stays at 1.